Today a press on the touch-driven map registers even when the finger lands on an interface element over the map, so tapping a menu or button also drags or selects on the map. Presses on the interface should leave the map alone. A map-sized window that an interface screen opens on top of the map should still let presses through.

In `Update`, `TouchManager` sets `mPressed = true` on every `GetMouseButtonDown(0)`, whatever lies under the pointer. It then clears `mDragging` and records the start and last positions. So presses that the interface should own also start map interaction. I'll make `mPressed` the negation of `Utils.IsPointerOverUIObject(...)`. Some layouts keep an interface screen over the map area, and there the map must still respond. So I'm adding a public `Rect UIMaskZone`, in pixels and defaulting to an empty rect, and I pass `UIMaskZone.Contains(lPosition)` to the helper. The helper presumably treats points inside the zone as not over the interface, but I still need to check its signature and what it does with that flag.

With the default zero rect, `Contains` is probably always false, so every interface hit blocks the map. Whatever owns the open window has to set the zone. The start positions are still recorded either way. Tests should check that a press on a menu element leaves `mPressed` false and that a press inside the zone is still taken by the map.